The lobby, versus and modes test classes each carry their own copy of the gamepad helpers: tapping, holding, moving the stick, stepping through menus, opening the lobby from the main menu, reading texts and fetching a player. The copies have drifted apart. Stick release, the settle time after a hold, whether player numbers start at 0 or 1, and which menu directions are understood all differ between files, so a step means different things in different tests. The suites should drive the game through one shared set of helpers, and every scenario should keep exactly its current timing and outcome.

Each test class builds its own pads array and wraps StandInInput in its own way. In LobbyTests, Stick sets the Navigate stick, runs, and then releases it. In VersusTests, Stick leaves the stick held and a separate Walk does the release. ModesTests' Nav only knows R and D. LobbyTests' Hold settles for 0.1 s after the hold, while VersusTests' Hold settles for 0.3 s. ModesTests' Player takes a zero-based index, while VersusTests' P is one-based. Every class also opens the lobby its own way, and LobbyTests with four pads where the others use two. Reading a test means first checking which dialect its file speaks.

I'm moving all of this into TestGame so the three classes share one vocabulary. Boot takes a pad count and fills a Pads array. OpenLobby takes a main-menu button and a ruleset: button 0 enters Versus and steps down ruleset + 1 places. Tap, Hold, Stick, Walk and Nav follow the Versus semantics, where Stick leaves the stick where it is and Walk releases it after 0.1 s. Nav accepts L, R, U and D plus a repeat count. JoinPlayers covers the join-and-confirm-first-looks pattern. Text, Find, Player (one-based), Scene and Selected become shared statics. I could have promoted LobbyTests' auto-releasing Stick instead. But VersusTests needs a stick that stays held while it waits with Until for a player to reach the ready region. Keeping "hold" and "hold then release" as two separate verbs is clearer than adding a flag.

The catch is that LobbyTests changes meaning under these semantics, so I have to re-derive its timings rather than just rename calls. In J08, the old Stick(2, 0, -1, 0.2f) released on its own, so it becomes Walk. Hold now settles for 0.3 s instead of 0.1 s, so the following RunSeconds drops from 0.5 to 0.3. That keeps the total after the dash at 1.2 s, and the team assertion lands at the same moment. The raw SetStick calls on pad 2 become Stick(2, 0, 1, 0) and Stick(2, 0, 0, 0). Player 1's former auto-releasing Stick becomes Walk, which still ends with the same 0.1 s released.

For the menu paths, versus: true used to tap Submit, step down once and submit. OpenLobby(0) with ruleset 0 does exactly that. versus: false stepped down once and submitted, which is OpenLobby(1). Both run with pads: 4 because J06 uses a third pad. "RDRDRD" becomes Nav(1, "RD", 3), the same six steps. The GetPlayerMovementAtIndex calls turn into Player(n) with n shifted up by one.

VersusTests loses its private copies. Select steps with Nav "D", which is the same 0.1 s Walk down it used before. StartMatch becomes OpenLobby(0, ruleset) plus JoinPlayers(2). Its old loop walked down ruleset + 1 times, which matches. Selected() turns into a property, and the EventSystems using moves to the base. ModesTests drops its helpers and has to move from zero-based Player indices to one-based ones. Its Join and ReadyAndPlay bodies still need a check for index shifts and for the Nav change, since each step is now a 0.1 s Walk.

The tests themselves are the check. J06, J07 and J08 and the Versus and Modes scenarios should pass unchanged in what they assert. J08 is the sensitive one: the team number has to be set and the countdown has to reach "3" with the re-balanced waits. A failure there most likely means an off-by-one in player numbering or a stick left held where the old helper released it.